Two data-access routines in the inventory manager leave database resources open when a stored procedure call fails. One is the routine that saves a container-to-item link. The other is the routine that updates a work order property. If the command throws, the connection or command is never closed, and these leaks can exhaust the connection pool under repeated errors. Separately, the cost history lookup sends its date bounds as M/d/yyyy strings. That depends on how the server reads the string format. Cleanup should happen on every path, and the dates should reach the procedure as real date values at midnight.

The container-to-item save opens a connection and builds a SqlCommand named SaveContainerToItem. It adds the parameters and calls ExecuteNonQuery, and only then calls CloseConnection. Any exception from parameter setup or execution skips the close. The work order property update has the same shape. It opens its own connection only when no oSqlConnection was passed in, opens a command, and runs UpdateWorkOrderProperty. After that it closes the command, and it closes the connection only if it opened that connection. An exception skips both steps.

For both routines I'll wrap the body after the open in a try/finally and move the cleanup into the finally block. I prefer this to converting to using blocks. The file already routes cleanup through CloseConnection and CloseCommand, and the update routine must not dispose a caller-supplied connection, which its existing oSqlConnection == null check already handles. In the update routine, sqlCmd starts as null and is assigned by OpenCommand inside the try. If OpenCommand itself throws, sqlCmd may still be null in the finally, so I guard CloseCommand with a null check. The connection close keeps its existing condition. I'm leaving the container save's OpenConnection outside the try, as it is now. Whether CloseConnection tolerates a connection that never opened probably still needs a look.

In GetCostHistory, StartDate and EndDate are turned into M/d/yyyy strings for parameters typed as DateTime. That string is then parsed back into a date somewhere, and the result depends on date-format settings I don't control. The point of the format was to drop the time of day. Passing StartDate.Date and EndDate.Date does the same thing without any round trip through text. I'll also update the comment to say that only the date part is sent. This assumes CreateParams accepts an object value rather than only a string, which I should confirm. The procedure still sees both bounds at midnight, so an end date still excludes rows later that same day, exactly as before.

Tests should check three things. A failing stored procedure call still closes the connection in the container save. In the update routine, the command is closed on failure, and a caller-supplied connection is left open whether or not the call fails. For the cost history, the bound parameters should be DateTime values with a zero time component, whatever the culture.